The routine that picks the first suitable image out of HTML content and makes a thumbnail from it reads the image path from the regex match by group position. That position is fragile: if the pattern's groups are rearranged or added to, the code quietly reads the wrong text, and the right image is skipped or a wrong path is mapped. The path should be read by the group's meaning so the choice stays correct. While here, the redundant temporaries and casts in the thumbnail code should be tidied up without changing behaviour.

Today the loop over image matches takes `mmatch.Groups[2].Value` twice: once to map the path and check that the file exists, and again to store it in `pathfile` once the size and aspect checks pass. Index 2 only names the URL while the pattern's group layout stays as it is. In .NET, numbered groups are counted before named ones, so any added or reordered group moves the URL to another index without warning. I believe the pattern already names the URL capture `url`, but I still need to confirm that in the pattern. If it does not, the pattern has to gain that name too, or `Groups["url"]` will come back empty and every candidate will be skipped.

Reading the group by name fixes the real problem. Adjusting the index would only move the fragility elsewhere. Both uses must change together, or the existence check and the returned path could refer to different text.

The rest is tidying that does not change behaviour. The `imgsrc` alias only duplicates `Img`. `bitmap` is already a `Bitmap`, so the `(Image)` casts around `Save` and `Dispose` add nothing, and the catch branch still disposes the bitmap and graphics and clears `thumbnailloc` as before. The temporary `img` before assigning to `pathfile` can go. For a test, I would give HTML with a qualifying image and check that the returned thumbnail path derives from that image's URL and ends in "t.jpg". I would also check that images under 100 pixels high, or with a side ratio below 0.5, are passed over.